Several component lookups in Fruit's pickup handling carry casts that do nothing, such as "as RoadObject" on GetComponent<RoadObject>() and "(Animator)" on GetComponentInChildren<Animator>(). They add noise and make the code harder to read. Remove them without changing any pickup, scoring or coin-animation behaviour.

The generic GetComponent<T>() and GetComponentInChildren<T>() calls already return T. So the "as RoadObject" on the RoadObject lookup and the explicit casts to Animator, BasicAnimator and BoxCollider all convert a value to the type it already has. Dropping them cannot change results. If a component is missing, the call still gives null, and the existing null checks on anim, bsAnim and coll still guard the coin path: enable the Animator, disable BasicAnimator, disable the BoxCollider so the coin can't be picked up twice. The obj.isEgg() branch dereferences obj exactly as before, so any missing-component case behaves the same.

I'm not restructuring or renaming anything here. This is a readability sweep, done alongside similar cleanups elsewhere, such as RoadObjectElement returning Storage results directly instead of through temporary locals. No new test is needed beyond what exists. If anything, a test should confirm that a coin with an Animator child still gets its collider disabled and its BasicAnimator turned off.